The contact and calendar importer does not work. When an imported row holds both a person and a company, the importer picks the "both" mode and then inserts nothing: no company, no contact and no link between them. Category links chosen for contacts or companies are also not applied as they should be. On top of that, the file no longer matches the rest of the import module, which now models imported calendar events as objects with plain properties. The importer should build, insert both parts and their relation in the combined case, honour category links, and import calendar events from the new event objects.

Right now the contact insert path works out an InsertOption and sets it to InsertOption.Both when a row carries both contact and company data. The three checks after that compare against InsertOption.None: one gates company processing, one gates contact processing, and one gates InsertRelations. So in the combined case none of them match. The row is passed over with no company ids, no contact and no relation. The fix is to test for Both in all three places, alongside Company or Contact as the first two do today. That way the combined case runs the company step first, since company ids have to exist before the contact, then the contact step, then the relations. I keep the single-entity cases as they are: Company alone still runs only the company branch, and Contact alone only the contact branch.

The category relation check tests linkOption against ContactLinkOption.ContactCategory and ContactLinkOption.CompanyCategory. The flags enum should be used with the members it actually has for this purpose, which are probably Contact and Company. I still need to check the enum's definition to confirm that those bits mean "link categories" and not something broader. Projects are linked no matter what, and that stays the same.

Next, name resolution. The Global alias sits at compilation-unit level. Inside namespace PELDEBEX.Client.Import.Main, members of the enclosing PELDEBEX.Client namespace are looked up before file-level aliases. A namespace such as PELDEBEX.Client.Global would therefore probably hide the alias, and Global.LoginUserId would stop resolving to the class. Moving the alias into the namespace body makes it win over outer namespace members, so I prefer that to fully qualifying every Global use. In the same spirit, `new Contact()` in the ContactLong initializer can bind to the wrong Contact now that the import namespace has more types. I qualify it as PELDEBEX.ServerCluster.Entity.Contact, because that is the only spot where the bare name is constructed.

For the calendar, ImportCalSentence takes a CalendarSentence and calls GetSubject(), GetBody() and IsAllDayEvent(). It becomes ImportCalendar, taking an ImportedCalendarEvent that exposes Subject, Description and IsAllDayEvent as properties, plus StartDate, EndDate, Label, Location and ReportError(). ReportCalImportError has to switch to the same type. The behaviour stays as it is. The method returns false for a null event. It also returns false when subject and description are both empty, and when either date is DateTime.MinValue. Times are converted with ToUniversalTime, and the body text is taken from the description through HtmlUtils.GetInnerText.

Other code has to follow. Every caller of ImportCalSentence needs renaming and needs to pass the new event type, probably the generic reflection-driven importer that calls entity.Import on each row. The imported contact helpers are now GetEmailAddresses, GetPhoneNumbers and GetPostAddresses. Any use of the old names in this file, or anywhere else, still needs a look, because the build breaks otherwise.

For tests, I would pin down that a row in the combined mode inserts a company, a contact and a relation between them. Company-only and Contact-only rows should each insert just their own entity, with no relation. Category links should be created for a contact only when the contact link flag is set, and for a company only when the company flag is set. On the calendar side, I would check that an event with empty subject and description is rejected, and so is one with a MinValue start or end date. A valid event should keep its subject, location, all-day flag and UTC times, and its body should be the inner text of the description.